The outgoing XML files get two numbers wrong. TotalNetto subtracts the header discount a second time, so a document with gross 121, VAT 21 and discount 5 reports 95 instead of 100. Quantity follows the database culture, so under a comma-decimal culture it reads "2,5" while prices in the same file read "2.5". Net totals should be correct and every number should use one invariant format.

Right now TotalNetto is written as DocTotal minus VatSum minus DiscSum. As I understand the document totals, DocTotal already has the header discount taken off, so subtracting DiscSum again takes it off twice. I should confirm that against a real document before relying on it. The fix is simply DocTotal minus VatSum. TotalDiscount still writes DiscSum as its own element, so the discount is not lost, only no longer deducted twice. The Quantity element is built with Convert.ToString(line.Quantity, conn.DbCultureInfo), while every other number goes through XmlConvert. That gives mixed decimal separators depending on the database culture. I'll switch Quantity to XmlConvert.ToString. I'm not building a shared helper, because the rest of the file already calls XmlConvert directly.

The same two patterns appear in the sibling interface files: the duplicated TotalNetto and the culture-formatted quantity in the order, despatch and stock-level exports. Those need the same treatment, and their comments need rewriting to match. The receiving side probably expects invariant decimals, which I should check. Tests should pin TotalNetto to 100 for gross 121, VAT 21 and discount 5. They should also pin that a fractional quantity such as 2.5 is written with a dot even when DbCultureInfo uses a comma.